The Pharmacy Admin test that runs "Upload Now..." and then uploads through the Log Files viewer has a gap. It never covers a viewer that was opened, used for an upload, and closed before the next upload happens. On Mono, a closed Log Files viewer that is still subscribed to the customer file upload events throws during the next upload, and nothing stores. The test should reproduce that sequence and show that the later upload still works.

The test opens the admin screen, handles the "Upload Now..." dialog, then goes to "Transaction Log..." and "Log Files..." and uploads from the viewers. In the viewer's code, a local upload hooks the static CustomerFileUploadCommand.UploadProgress and UploadFinished events, and Dispose never unhooks them. So a disposed LogFileViewer stays subscribed, and on Mono its handler throws during the next upload. The fix in the viewer is to unsubscribe both handlers in Dispose before the components are torn down. Removing the handlers there covers every way the window goes away, so I prefer it to unsubscribing in a close handler or when an upload finishes.

The test needs a first viewer that actually joins those events and is then disposed. Before the existing Transaction Log step, I open Log Files, click btnUpload with no log picked, and answer the prompts. MessageBoxOKCancel boxes are told apart by btnOK's text: "OK" confirms, and "Yes" takes the upload from this computer. Then I close the "No Log file selected." MessageBoxForm and dispose the viewer with a using block. The upload that follows must then store its data. If the handlers are ever left hooked again, the later upload fails and so does this test.